The tests that interact with Lin, stealing her herb and the other Lin test that starts a talk with E, begin right after a new game without putting the player near her. Whether they work depends on where the player happens to spawn. The tests should place the player in front of the NPC first so they hold regardless of the spawn point.

The teller test already places the player before talking. It takes the NPC's data Position, moves the player Vector3.back times 1.5 from it, and sets forward to Vector3.forward. The Lin tests do none of this. The stealing test goes straight from NewGame to reading Lin's entity, and the other Lin test presses E right after NewGame. So these tests rely on the spawn point being close enough to Lin, and facing her, for the interaction to find her.

Rather than copying the three placement lines a second and third time, I'm adding a shared StandBefore(npcId, distance) helper in PlayerTests, since the other test file already calls PlayerTests.NewGame. I'll switch the teller test to use it with its 1.5 and use 1.2 for Lin. After placing the player, the helper calls Host.Step(12) so the game can register the new position before the test acts. The teller test then still steps 40 inside its choose helper. The tests should show that talking to Lin and stealing from her succeed only because the player is standing in front of her.